The registration page no longer builds against the updated utility and service libraries. The error tracker, the thread-start helper, the user-creation call on the service proxy and the Task type it returns have all been renamed or moved. The page needs to call the current APIs so that registration keeps working as it does now.

The page uses four APIs whose names have changed. Its final validation check reads errorTracker.ErrorCount. The operation's constructor launches Run with ThreadHelper.Start. Run hands the collected UserInfo to Services.CreateUser and stores the result in a bare Task<int>. The libraries now expose the count as Count and the thread starter as Fenrorix.Util.Util.StartThread. The service call is now RegisterUser, and it returns Fenrorix.Event.Task<int>. I qualify that Task fully because the bare name probably clashes with the framework Task type.

This is a rename only, so behaviour must stay the same. The error check still compares against the same IntConstants values. The thread name still comes from the same string resource. Run still only starts after the settings field is assigned, and the existing comment asks for exactly that. A failure still ends up in Failure. Other callers also need the new names: the company flow now calls RegisterUserAndCompany, and the progress page uses Initialize in place of SetOperation. A test should confirm that registration still creates the user and that the page still blocks when errors remain recorded.